The Android app has no check-in flow yet. Staff need to search a list of attendees and see who is already registered. For any attendee they need to open a screen with that person's QR code and name, and they need a camera screen to capture codes. Without these screens the app cannot do on-site check-in.

The generated resource class gives ids only for the views and layouts that already exist, such as txtValue, userIcon, shiny_signature and swipable_item. The new check-in screens call Resource.Id and Resource.Layout constants that are not there yet. The QR activity, for example, uses Resource.Layout.QRCode, Resource.Id.txtQRName and Resource.Id.imgQRCode. So the new activities will not compile until the Id and Layout classes have matching entries. The other screens need ids too: txtSearch, lvAttendees and lvRegistered, plus texture and btnCapture for the camera view. Each screen also needs its own layout, named CheckIn, SCheckIn, QRCode and Experience.

I am adding the constants in the same style as the existing ones, with an aapt comment giving each hex value. I am picking values far from the current ranges: 0x7F090200 onward for ids and 0x7F040200 onward for layouts, so they cannot clash with existing entries. The build normally regenerates this file, so the numbers have to match whatever the real layout XML ends up producing, and that still needs a look. The layout files must declare these exact id names. A build check should confirm that every new activity finds its views without returning null.